When no output directory is stored, the Setup dialog shows its prompt text in the directory box. Pressing OK without typing a path then asks whether to create a directory named after that prompt, and saving can store the prompt text as the output directory. Also, if the typed path cannot be created (for example, a file already sits there), the dialog fails with an unhandled error. An empty directory box should stay "no directory" so that Build asks for one later. A path that cannot be created should show the error and leave Setup open.

Today the output directory box is read raw everywhere. When GlobalSettings.outputDir is empty or null, the box is filled with Resources.OutputDirectoryBoxPrompt. The save path then assigns outputDirectory.Text straight to GlobalSettings.outputDir, and IsDirty compares that text with the stored value using an ordinal Equals. The existing comment even says the prompt makes IsDirty report a change. CheckDirectory calls Directory.Exists on the raw text. So the prompt is treated as a real path: the user is asked to create it, and it can be written to settings.

I want one place that turns the box into a value: the prompt text maps to "", and anything else is returned as typed. Save, IsDirty and CheckDirectory all go through that. I prefer this to clearing the box or storing a null marker, because the prompt has to stay visible to the user. It also keeps the existing case-sensitive comparison unchanged for real paths. CheckDirectory skips the existence check when the value is empty and returns success, leaving "no directory" stored; Build then probably asks for one. I also update the comment where the prompt is set.

The second problem is Directory.CreateDirectory throwing. I wrap it, show the exception message in a message box under the does-not-exist title, and return false. That is the same result as the user declining, so the form stays open and they can correct the path. I don't try to classify exceptions, since the message text is what the user needs. While here, I dispose the folder browser after Browse. I also fix the Motoman branch of the radio-button setup: preventChange is cleared before abbRadioBtn is unchecked. It should be cleared last, like the other branches presumably do, so that unchecking ABB probably doesn't trigger change handling mid-update.

The test should open Setup with no robot and no directory and press OK. It should check that the only message is the save prompt, with no does-not-exist question, and that the stored directory stays "". Then it picks Motoman and types a path where a plain file exists, and answers Yes to creating it. The expected messages are the does-not-exist question followed by the real IOException message, and the dialog should still be visible. After that it types a valid path, answers Yes twice, and checks that the directory exists, the settings hold Motoman and that path, and the main form shows the Motoman rows.